The item-list base class and its line-aggregate fields expose their core operations under single-letter names such as gR, A, i, p, u and K. A reader cannot tell what each one does. These methods should carry descriptive names so that the list subclasses and line fields are readable and easier to maintain.

In this base class, SetText hands each string to a virtual gR that does nothing here. Subclasses override it to wrap the string in a line object and add it to T. A returns T as an ItemList. When rendering, each child item is configured through i, p, u and K, which are fed this.i, this.g, this.S and this.c. I'm calling these SetBaseName, SetReferenceName, SetElementName and SetExtraName, because the CreditMemo, Invoice and SalesReceipt line fields pass names like "InvoiceLine", "InvoiceLineGroup", "InvoiceLineRet" and "InvoiceLineGroupRet" in that order. gR becomes AddItem and A becomes GetItems.

This is a pure rename, so behavior must not change. Every override of gR has to be renamed in the same step, or it no longer compiles. That covers the expense, price-level, purchase-order, sales-order, inventory-adjustment and other lists. Every caller of A(), such as the linkedTxns and purchaseOrderLines accessors, has to change too. The compiler will flag missed callers and missed overrides alike.